Several test comments in the list and stack tests begin with labels such as "A1:" and "A2:". These tags mean nothing to someone reading the file on its own. They should go, so that each comment simply describes the behaviour its test checks.

Three test comments carry tags: "A1:" on the comment above ListWalksSeeksInsertsAndDeletes, and "A2:" on the comments above StackPopsInLastInFirstOutOrder and TopOfAnEmptyStackLeavesItEmpty. What the tags refer to is unclear, and the file does not explain them. A reader gets nothing from them, and they suggest a numbering scheme that the file never sets out. The text after each tag already says what the test checks: walking, seeking, inserting and deleting; last-in-first-out order with null from an empty stack; and Top leaving an empty stack empty. So I drop the tag and capitalise the first word that is left. I will not reword the descriptions.

This touches comments only, so the test code and its assertions do not change, and no new test is needed. Other test files probably use the same tagging. I still need to search the project for similar "A1:" or "A2:"-style prefixes and clear them the same way, so that the style stays consistent.